When a region has a single known travel speed, the number typed into its travel speed box does not reach the region's travel speed row or its average until something else triggers a store. Worse, opening a joint's General page, where travel speeds are disabled, still writes the region's speed back into the stored rows. The typed speed should be stored immediately, and the joint page should never touch it.

The check-and-store routine in the General panel runs when the averaged grid's table changes, through ColumnChanged, RowChanged and RowDeleted. Nothing calls it when the single-speed box neTravelSpeed is edited. When the routine does run without m_AverageGrid, it takes region.TravelSpeed, puts it in a list and calls StoreTravelSpeeds straight away. The test for a disabled control only comes after that branch, so it covers only fgTravelSpeed. As a result, a joint's General page, which disables these controls, still overwrites the region's row and average with whatever region.TravelSpeed holds at that moment.

I'll hook neTravelSpeed.Validated to the same TravelSpeedsEdited handler, so the value is stored once the box has written it to the region. I'll also move the enabled check ahead of the branch, testing whichever control is active (fgTravelSpeed or neTravelSpeed). That is simpler than adding a second check inside the single-speed branch. In the test I'll choose the known-speed option and type 190. Then I'll assert that the one row for the region and AverageTravelSpeed are both 190. Next I'll set region.TravelSpeed to 200 behind the form's back, open a joint, and click lblGeneral. The stored values must still be 190. I'll also rename the test to describe both the rows and the average being stored.